The test harness can't show where objects sit in the 3D world or how their cameras are set up. Tests can only check that a spark exists, not where it appears, and radar range changes are checked on the component but not as a user would see them. I want a readable per-object view of position, rotation and camera settings for tests and scripted runs.

Today the radar test reads radar.orthographicSize directly and the hit test only asserts that Game.Find("Spark(Clone)") is non-null, then null after "wait 1.1". That tells me the effect appeared, not where. The host's text commands (wait, press, click, screen and the rest) print UI state only. I'll add a "look NAME" command in the host. It finds the active object by name and prints its position and rotation, plus depth, field of view and orthographic size when it has a Camera. A missing object prints "NAME: none". The test helper gets a matching Look that clears the buffer before the command runs, the same way Screen does.

That text view is what the tests should assert on. After Keypad3 the radar camera reads "depth 0 field of view 60 size 300". The spark sits at (3000.0, 2999.9, 3000.1). Once it expires, the output starts with "Spark(Clone): none". A prefix check is safer there than an exact match.